The PvP drop panel code is hard to follow. Its locals are called num, num2, gameObject2, gameObject3, gameObject4 and monsterIcon2, and none of these names says what the value holds. A reader has to trace each one back to its assignment to learn that it is a pickup count, a rarity difference, a prefab or an icon. Please give these locals names that describe their role. The panel's behaviour must stay exactly the same: drop ordering, highlighting, layout and icon pooling all unchanged. The point is to make later fixes to this panel safer to review.

In this class, the setup code walks a list of rows. For each row it reads instance.getPickupReward(item) into an int called num. It then loops i from 1 to 10 over the "itemId" columns. Any value at a column index i with i <= num goes into highlightList_. The sort comparator further down stores the difference of monsTable.getRare for the two parameter ids in num2. It falls back to itemTable.getSortId when that difference is zero. The list-building code loads two prefabs into gameObject2 and gameObject3. It instantiates an item icon into gameObject4, or allocates a pooled monsterIcon into monsterIcon2.

There is no bug here. The problem is that every one of these names is generic. The comment about "the first getPickupReward(row) columns" has to carry the meaning that the variable name should carry. So I want to rename the locals to match what they are: pickupCount, rareDiff, containerPrefab, emptyBgPrefab, itemIconObject and dropMonsterIcon. The container prefab is the "monsterListContainerPvpDrop" asset and gets instantiated per pair. The empty background prefab is "summonMonsterEmptyBg" and is passed to setEmptyBg with 2. Naming them after their use makes the instantiate and setEmptyBg calls read on their own.

I could also pull the icon placement into a helper, since the item and monster branches set parent, localPosition and localScale the same way. I could rename the wider names too, such as text, list_ and instance2. I'm keeping this to local renames only. A pure rename cannot change behaviour, which keeps the review trivial. Restructuring the branches would mix a behaviour risk into what should be a readability pass. The name dropMonsterIcon is chosen on purpose. The earlier loop already uses monsterIcon as a local that shares the type name. A distinct name avoids confusion with both that local and the type.

I have to be careful that every use is renamed consistently. The condition i <= pickupCount must keep the same inclusive bound. The ternary in the comparator must return rareDiff when it is nonzero, exactly as before. In the monster branch the renamed icon is used in many places: setup, SetSize, the transform assignments, the add to monsterIcons_, and AddChild. Missing one would either fail to compile or, worse, bind to the outer monsterIcon if it were still in scope. I'll check that it isn't, and that no name collides with another local or field in the method. The j % 2 offset logic and the reversed index dropList_.Count - j - 1 stay untouched. The existing comments stay too, since they still describe the code correctly.

All the renamed names are method locals, so nothing else in the project should need to change. I'll still confirm that there is no reflection or string-based lookup on local names, which would be unusual anyway.

For testing, a regression check should build the panel from a fixed set of rows with known pickup rewards. It should assert that highlightList_ holds exactly the first pickupCount column values per row without duplicates, and that dropList_ is ordered by rarity and then by sort id. It should also check that the built containers alternate icon positions by DistanceH and are filled in reversed order. The output should be identical before and after the rename.